Logging to a file fails on Windows: the write setup always applies Unix-style file permissions, which Windows rejects. Log writes should succeed on Windows. On other systems the log file should still end up readable and writable by its owner only.

Right now the append path builds FileStreamOptions and always sets UnixCreateMode to UserRead | UserWrite. After opening the stream it always calls File.SetUnixFileMode on _file. On Windows both of these throw PlatformNotSupportedException. So the stream is never written and the method never reaches return true. The mutex is still released in the finally, and whatever outer handling exists probably reports the write as failed.

I'll put an OperatingSystem.IsWindows() check in front of each Unix-only step instead of catching PlatformNotSupportedException. A catch could hide real failures, and the platform-compatibility analyzer recognises this guard form. On Windows the file then gets the default ACLs. Elsewhere nothing changes: new files are created as 0600, and existing files are reset to 0600 on every write. The comment should say the mode applies outside Windows only.

Tests should check three things. On Windows, a write appends the bytes and returns true. On Unix, both a newly created file and a pre-existing file with wider permissions end up owner read/write only.